The resize routine that scales a stage sprite while its corner handle is dragged names its two working values `dxPixels` and `dyPixels`. They are not pixel offsets. They are unitless scale factors: they are checked against `minScaleX`/`maxScaleX`, adjusted for aspect ratio, and written straight into `transform.localScale`. The names lead readers to look for a unit conversion that is not there. The nearby comments use the same wrong wording. I want the names and comments to say what the values are. Behaviour must stay exactly the same.

The method takes the cursor position and the sprite's middle and works out a new scale for each axis. The sprite's on-screen size comes from `lossyScale` and `ppu`. Which corner stays fixed depends on `controlPosition`: TopRight measures from the bottom-left corner, and the other branches negate terms so they measure from the right or top edge. The fallback covers TopLeft and any other value. After that, each axis is clamped to its min, then to its max, and a max of 0 turns the upper limit off. Next the aspect ratio captured in Awake is enforced, the x value is negated when `flipped` is set, and the pair goes into `transform.localScale` with the z value kept as it was.

Look at the formula: `ppu * (cursorX - edge) / imageWidth`. The bracket is a world-space distance. Multiplying by `ppu` turns it into pixels, and dividing by `imageWidth` (itself in pixels) cancels the units. So the result is a ratio, which is a scale. The names `dxPixels` and `dyPixels` say the opposite, and that makes the later clamps against `minScaleX` and the assignment to `localScale` look like a unit mix-up when they are correct. That misleading name is the whole problem. Nothing is computed wrongly.

One option is to keep the names and add a comment saying "these are scales, not pixels". That leaves a contradiction in the code that every reader has to resolve again. Another is to build a `Vector3` early and change its components. That would change the structure of a method I only want to make clearer. I'll rename the locals to `scaleX` and `scaleY`. Those names match the existing `minScaleX`, `maxScaleX`, `minScaleY` and `maxScaleY` fields, so each clamp reads as one quantity compared with its own bounds. The new names are close to the existing `scaleFactorX`/`scaleFactorY` locals, which hold the transform's lossy scale. They are different names, so nothing clashes. I still need to check that the class has no field called `scaleX` or `scaleY`, because a same-named local would quietly shadow it.

The aspect-ratio comment uses "dx" and "dy" in its worked example, so it needs the same wording. The example itself stays as it is: with aspectRatio 2, scaleX 1 and scaleY 0.8, the ratio 1.25 is below 2, so scaleX becomes 2 × 0.8 = 1.6. The comment's warning stays true because nothing is reordered: the ratio step still runs after the clamps, so one axis can end up above its max. The clamp comment about the flip sign being the only source of a negative x also stays accurate.

These are locals inside one method, so no caller, serialized field or inspector value depends on them. Nothing outside the method needs to change. Each arithmetic expression, comparison and branch must stay exactly the same, including the `maxScaleX != 0f` guards and the order of clamp, ratio and flip.

Because this is meant to be a pure rename, tests should fix the current outputs in place rather than check anything new. Useful cases are one cursor position per `controlPosition` branch, with TopLeft taking the fallback path. Add a value below the minimum that gets raised, and a value above a non-zero max that gets lowered next to a max of 0 that does not. The aspect example should give 1.6, and a flipped sprite should come out with a negative x scale and z left untouched. If those results are the same before and after the rename, the change is safe.